Many members across the codebase, including MessageDigest's constructor, CreateMd2 and CreateByName, carry NoInlining hints, and some carry SpecialName markers, that nothing needs. They keep the JIT from inlining trivial methods and clutter the source. These hints should be gone and behaviour left unchanged.

In MessageDigest, the constructor sets HashSizeValue to 128 for the 16-byte digest. CreateMd2 just forwards "MD2" to CreateByName, and CreateByName matches the name without regard to case and returns null on failure. All three are marked MethodImpl(NoInlining). Nothing in their bodies depends on staying out-of-line, such as stack walking or caller identity, so the attribute only blocks inlining of tiny forwarding code. Once the attributes go, the System.Runtime.CompilerServices using has no other user in this file, so it goes too. The bodies and the null-on-failure contract stay exactly as they are.

The same sweep applies to the other classes: HMAC wrappers, exception types, transport and async-result classes, script commands. Stray SpecialName attributes on ordinary methods like State, SetState and DataAvailable go as well. Wherever a using directive is left unused, it is dropped. I should still check that no reflection or stack-frame code counts on these members being non-inlined. Tests should pin down that CreateMd2 and CreateByName("md2") still return a 128-bit digest, and that unknown or null names still return null.